Cmap lookups for a particular platform/encoding disagree with the font's main cmap. That path has its own format 4 reader, which keeps entries that map to glyph 0 and does not check glyph IDs against the font's glyph count. The main cmap reader drops both. Format 4 and format 12 subtables should decode the same way on both paths, so that every cmap a font exposes gives the same code-to-glyph answers.

TrueTypeFont reads the best cmap subtable into its private `_cmap` with ReadCmapFormat4 and ReadCmapFormat12. Format 4 skips glyph 0 and IDs at or above NumGlyphs, unless NumGlyphs is 0. Format 12 clamps group ends to 0x10FFFF and skips overlapping ranges by tracking nextCode. SfntFont keeps its own copy of the cmap table and its own format 4 loop. That loop calls TryAdd for every code up to 0xFFFF, including glyph 0, and never checks the glyph count. So the same subtable yields different maps depending on which class reads it. Keeping two parsers in step is the real problem, so I want one implementation. I'll give both readers a target dictionary parameter and make them internal. TrueTypeFont passes `_cmap`, and SfntFont passes its per-encoding map.

The readers take offsets into the whole font data, so SfntFont can no longer work on a sliced copy of the table. It has to use `_font.Offset("cmap")`, add that base to each record's subtable offset, and read through `_font.U16`/`U32`/`Data`. The copied `_cmap` byte array goes away. Formats 0 and 6 stay local to SfntFont but need the same change to absolute offsets. A missing cmap should be a negative offset, not a short array, and that still needs checking. Tests should cover a format 4 subtable with glyph-0 entries and out-of-range IDs, and a format 12 subtable with overlapping groups, checking that both paths now give identical maps.